Several descriptive deduction anchors in the DedAnchor enum of cEnum carry standalone numbers (1031, 1208–1210, 1212, 1368, 1371, 1428) instead of pointing at the anchors they describe. Examples are CumulativeIncomeTaxSick, IncomeTaxRefundableCredit*, IncomeTaxWithheldExempt, Taxable_wks_state_wh/local_wh and NonQual457. Code that matches on these names never matches real deductions, which are stored under the federal, EIC and 457 anchors. Forms 941 and 944 therefore miss additional and fixed-rate withholding. Each name should resolve to its matching anchor so the reports pick these amounts up.

Most members in this part of the enum are already aliases, such as IncomeTaxWithheld = Tax_Withholding and Taxable_wks_fed_wh = Fed. A handful are not. They hold their own numbers, so nothing recorded under FedAdd, FedFixed, EIC_Single, EIC_Married, EIC_Dual or Plan457B can ever equal them. The 941 and 944 report classes select on CumulativeIncomeTaxSick, IncomeTaxWithheldExempt and the Taxable_wks_* names, so those Case arms probably never fire for real data. I'll point each stray member at its counterpart. Taxable_wks_state_wh and CumulativeIncomeTaxSick become FedAdd. Taxable_wks_local_wh and IncomeTaxWithheldExempt become FedFixed. The three refundable-credit members map onto the EIC anchors, and NonQual457 maps onto Plan457B. I prefer this to adding new anchors, because it follows the aliasing pattern the enum already uses.

After the aliasing, the wage-exclusion checks in both reports mean something different. The check against Taxable_wks_state_wh or CumulativeIncomeTaxSick now excludes FedAdd rows. That is right, since additional withholding is taken on the same wages as regular withholding and would otherwise be counted twice. The comments there need rewording to say this. The withheld amounts of all three rows are still summed.

Risks: if any stored data holds the old numeric values, it loses its meaning and still needs a look. Any Select Case elsewhere that lists an alias and its target in separate arms now has an unreachable arm. [Enum].GetName on shared values also becomes ambiguous. A test should run 941/944 with Fed, FedAdd and FedFixed rows. It should confirm that wages total only Fed and FedFixed while withheld tax totals all three.